The data grid's keyboard editing no longer builds against the current core libraries. The settings' action mode is now typed with a different enumeration, but the grid still compares it against the old Edit value. It also keeps a using alias for a user-control type that should no longer be referenced. Keyboard-driven editing has to work again with no change in behaviour: Space opens or focuses the cached combo box or ROM-size editor, drop-downs close after a replacing selection, and pending edits are cancelled outside that mode.

Every mode check in this grid code reads `viewModel.SettingViewModel.ActionMode.Value` and compares it with `FactoryFactory.ActionMode.Edit`. Several handlers depend on that check. The selection-changed handler closes the combo's drop-down outside Edit mode, but only when `e.RemovedItems.Count != 0`, so the first selection leaves it open. The loaded handlers cache a `RomSizeIntegerUpDown` or a `ComboBox` for later use in Edit mode; outside it, the combo opens at once. The key handler moves focus on Space into the cached combo, or into the first `TextBox` inside the cached number editor. Another key handler opens a combo's drop-down on Space. The current-cell change calls `newGood.CancelEdit()` whenever the mode is not Edit.

The mode property is now typed with the action-mode enumeration from the shared core. The mode these handlers call "Edit" is probably its `Keyboard` member, so the old nested value no longer fits. The related files are going through the same kind of migration: `PinType.Common` becomes `PinType.Sentence`, `SectionType.VoiceSection` becomes `Voice`, `ChipSeries.None` becomes `Unknow`. This is a catch-up to renamed core types, not a change in behaviour. The simplest fix is to compare against `ActionModeType.Keyboard` in each place. Every `==` stays `==` and every `!=` stays `!=`, so each branch keeps its current polarity.

I could add a small helper such as an "is keyboard mode" property, or a conversion from the old value. However, the property's value is already of the new type. A mapping layer would only hide the rename and give the old name something to hang on to. The checks are short, and I'll keep them inline for consistency with the rest of the handlers. The comments still talk about "Edit mode". That describes what the user sees, so I'll leave the wording alone and accept that the code now says Keyboard.

The `UserControl=Quaneno.Gui.UserControls.UserControl` alias also goes. It probably conflicts with, or points at, a type the base libraries no longer expose in that form. Once it is gone, any bare `UserControl` in this file resolves through the normal usings. I still need to check that the base class and any casts resolve to the intended type and not to an ambiguous one. If something in this file relied on members of the Quaneno user control, it would fail here and need a look.

Beyond this file, the remaining `FactoryFactory.ActionMode` references across the solution need the same treatment. Where the setting is written, probably a toggle command or the settings view model, it must now store `Keyboard`, or these comparisons will never match. The VoiceEncoder change from `Speaker` to `Push_Pull` and the tempo default change to `F117` come from the same migration. They are outside this grid's logic.

Tests should pin the mode-dependent behaviour, not the enum name.
- With the mode set to Keyboard, Space opens a focused combo's drop-down, moves focus into a cached combo or the ROM-size editor's text box, and a current-cell change does not cancel the edit.
- With any other mode, a selection that replaces an earlier one closes the drop-down, a first selection with empty `RemovedItems` does not, and a cell change calls `CancelEdit`.
- A null `DataContext` must still skip all of this without throwing.